The rows for absolute and relative engineering factor and accuracy in the number-of-decimal-places table build their cells through the Content constructor using named arguments (enDateTimeCode, nMaxLenInput, aUpperLimit and so on). Those names probably no longer match the constructor's parameters, so this code is likely to stop compiling. I want these cells built the same way the rest of the code base builds Content values now, with exactly the same settings: integer format, limits 0 to 15, no empty input, no unit, no multiplier. Nothing about how these cells look or behave should change.

The row-filling code in the QuareLia.DataManager namespace has four places that build a Content: the absolute engineering factor and absolute accuracy in one else-branch, and the relative engineering factor and relative accuracy in another. All four use FormatTypes.NoUnit_Integer with "XXXXXXXXXX" as the second argument, -1 for both maximum lengths, TypeOfTextNumbers.NumberWithoutEmpty, the data value cast to double, an upper limit of 15 and a lower limit of 0, then false, "na", "na", an empty unit, false and Multipliers.NoMultiplier. Every argument after the format type is passed by name.

That reliance on names is the weak point. In other places Content is called positionally, and the second slot holds things like a unit string (integ.ValueContent.CustomRIO_Unit, or unit in the integer data type), not a date-time code. That suggests the constructor's parameters have been renamed or redefined. Names such as enDateTimeCode or nTypeNumbers would then no longer bind, and the file would fail to build even though the values are still correct. The Min and Max contents of the integer type already pass "XXXXXXXXXX" in that same second slot, so the value itself is still the accepted placeholder. Only the labels are stale.

I could rename each named argument to whatever the constructor calls its parameters today. That keeps the self-documenting style, but it ties this file to parameter names that are apparently in flux and would break again the next time they move. Every neighbouring call is positional, so I will follow that. The named arguments here were already written in declaration order, which makes the change mechanical: drop the labels and keep the values in the same sequence.

The main risk is ordering, because named arguments hide mistakes that positional ones expose. I need to check the argument count and order against the current constructor, 14 arguments including the format type. The order of the limits matters most. A comment elsewhere notes that this constructor takes max before min, and here aUpperLimit 15 sits before aLowLimit 0. Kept in that order, the range stays 0 to 15 and does not invert. The two false flags (SpaceFirst and DotAfterChar) sit apart from each other, and the two "na" strings are adjacent. Swapping either would still compile but change behaviour, so I will check them one by one. The (double) casts on the data properties should stay, since overload resolution among Content constructors may depend on that argument being a double.

Other files are changing in the same pass: format type and TypeOfTextNumbers members are being renamed, namespaces are being adjusted, and a new ParameterBlock constructor is being added. Still, every member used in these four calls (NoUnit_Integer, NumberWithoutEmpty, NoMultiplier) needs a quick check that it still exists under that name. The other Content calls in this file, such as the Content(string, bool) ones used for the display and unit columns, probably do not need touching, but I should confirm they still compile.

For testing, the most useful check is that the built cells are identical before and after. For both the absolute and relative branches, a test should assert the format type, the NumberWithoutEmpty input rule, an upper limit of 15 and a lower limit of 0, the value taken from the data object, and no multiplier. It should also confirm that 15 is accepted and 16 is rejected, and that 0 is accepted and -1 is rejected. Beyond that, the project simply needs to compile.